Some local variable names in the work order multimedia activity say the wrong thing, and that makes the code harder to read. In mixLocalMultimedia the folder returned for any media type is called documentsFolder, even when it holds images or videos. In the three list-update methods the adapters are named as if they were list views. In the storage helper, the base app folder is called externalStorageDirectory, but it can fall back to the app's internal files directory. Each name should describe what the variable actually holds. Behaviour must stay exactly the same.

mixLocalMultimedia asks getEntitySubFolder for the subfolder matching whichever mediaType it is given. It then walks ListFiles() and adds a MultimediaItemEntity for each file whose path is not already in the list. The variable holding that folder is called documentsFolder, so a reader working on images or videos is misled. mediaFolder fits every type. updateListOfDocuments, updateListOfImages and updateListOfVideos each build a Multimedia*Adapter, assign it to multimediaListView.Adapter and call NotifyDataSetChanged. Their locals, documentListView, imagesListView and videosListView, read as though they were the ListView itself, which actually lives in multimediaListView. Naming them documentsAdapter, imagesAdapter and videosAdapter makes clear which object is the view and which is the adapter.

The storage helper has the same kind of problem. When IsExternalStorageMounted is true the value is a TorvotorCloud folder under external storage; otherwise it is Application.Context.FilesDir. Calling it externalStorageDirectory is wrong in the fallback case. appFolder matches what ends up in baseAppFolder. I'm keeping to renames only. The existing comment says ListFiles returns null when the folder is missing or unreadable and that the foreach would then throw. That concern is real, but a null guard is a behaviour change and belongs in separate work. Mixing it into a naming cleanup would make this harder to review.

All of these are locals, so nothing outside each method can depend on the old names, and the compiler will catch any reference I miss. I should still search the project for the same misleading names in sibling activities or helpers, because the other changed files may follow the same pattern. No new test is needed, since behaviour is unchanged. Existing tests and a manual check of the documents, images and videos tabs should still pass, showing each list bound to the correct adapter.